The boss enemy keeps acting after it dies. A skill animation that is already running plays on to the end, and the boss can still chase the player's target. When the slash-effect pool runs out, taking a hit throws an error instead of just skipping the effect. Each time the boss is enabled it creates a new HUD indicator that is never cleaned up, so indicators pile up. A dead boss should go still at once, a hit should work even with an exhausted pool, and the indicator should live only while the boss is enabled.

Today the skill branch starts either the teleporting sequence `SKSkill2Sequence` (index 1) or `_playSkillAnim(i, skill_damage[i])`, and keeps no handle to either. When hitpoints drop to zero, the death block sets `isDead`, broadcasts the quest and exp events and carries on, but nothing stops those coroutines. A skill that started just before death therefore keeps running. The movement block in the physics step checks `moveToTarget`, `playerTarget`, `canAttack`, `isRotating` and `isSkilling`, but never `isDead`, so a dead boss still gets chase force while its speed is under `f_MaxSpeed`.

For the generic skill I plan to store the `Coroutine` that `StartCoroutine` returns in a field and call `StopCoroutine` on it in the death block, guarded against null because it stays null when no generic skill has run. Stopping by handle is more precise than stopping all coroutines. `StopAllCoroutines` would also kill unrelated work on this component, so I'm not using it. I'm also adding `isDead == false` to the chase condition so a corpse doesn't move. Stopping the animation partway can leave flags such as `isSkilling` set. That should be harmless once the boss is dead, but it's worth keeping in mind.

For `SKSkill2Sequence` I'm switching both call sites to start it by its string name. Unity only lets a coroutine be stopped by name if it was started by name, and the method takes no arguments, so this form works. What actually stops it on death or interruption still needs a look. This change only makes stopping it by name possible. The handle field covers only the non-index-1 path.

The slash effect takes an object from `GenericObjectPooling.instance.getPooledObject` and positions it without checking the result. An exhausted pool probably returns null, and then the damage handler throws before it reaches the hitpoints check, so the boss might never register its death. I'm wrapping the positioning and `SetActive(true)` in a null check so the hit and death logic always run. The cost is that the effect is skipped when the pool is empty. Growing the pool is a separate decision.

`OnEnable` instantiates the `UI/enemyIndicatorBoss` prefab into a local variable and parents it under `HudRootCon.go`, and `OnDisable` is empty. Every enable leaves an orphaned indicator behind. I'll keep the reference in a field and destroy it in `OnDisable`, so each enable and disable pair creates and removes exactly one indicator. Some of the same problems exist in `EnemyAI` and `BaseEnemyScript`: the untracked skill coroutine and, in `EnemyAI`, the unchecked pool result and the leaked indicator. Those classes need matching fixes so all enemies behave the same.

Tests should check that a boss killed during a generic skill deals no further skill damage and that its animation stops. A dead boss with a target in range should gain no velocity from chasing. Damaging a boss while the slash pool returns null should not throw and should still bring it to death at zero hitpoints. Several enable/disable cycles should leave no extra indicator objects under the HUD root.